Cell notes (comments) are lost when a workbook is saved in the binary .xls format. A note on a cell survives a save in OOXML (.xlsx), but in the older BIFF format only embedded charts are written into a sheet's drawing, and notes disappear when the file is opened again. Notes should be kept in the binary format too. The note's text, its cell and whether it is shown should survive a save and reopen, on sheets with or without charts. Both formats should then behave the same for users who save comments.

Today WriteCharts returns early unless the host has a chart writer and is a JalneFenBiffWrite3, and it also returns when ExcelGetChartShape gives no shapes. It builds one drawing per sheet from the chart shapes, registers it with the DrawingGroupBuilder, and splits the serialized OfficeArtDgContainer into MSODRAWING records. The first record runs from the start to the end of the first shape container, and each later record holds one shape. An OBJ record and the chart substream follow each one. The texts list passed to BuildDrawingContainer is discarded. Nothing ever asks the host for notes, so a binary save drops them while the OOXML path keeps them.

In BIFF8 a note is a shape in the same sheet drawing as the charts, so I want both in one shape list rather than a second drawing. I'll widen the list to ExcelShape. Chart shapes go in only when the chart writer and host are there and ExcelGetChartShape returns something. Notes come from Host.ExcelGetNoteAsShape, and a null result becomes an empty array. The chart-only guards stop returning early, and the method returns only when the combined list is empty. Each note needs a shape id that continues the numbering after the charts, counted from ExcelShape.ROOT_SPGR_ID, because the drawing's spidCur counts shapes that way. The shape and IDCL counts already use shapes.Count + 1, so they cover notes without change.

A note's shape container ends with an OfficeArtClientTextbox. Excel expects that text box in its own MSODRAWING record after the OBJ record, followed by the TXO record and its CONTINUE records. So for each shape I'll check clientTextbox on the matching OfficeArtSpContainer in rgfb. If it is present, the first drawing record stops at end minus the text box size. After the OBJ I write the remaining bytes as a second MSODRAWING, then the next TXO from the texts list, then any CONTINUE records that follow it. The chart substream is written only when the shape is an ExcelChartShape. The slicing has to stay exact, or the drawing record lengths stop matching the container.

The TXO text runs name fonts by FONT table index. Indexes 0 to 3 all stand for the default font, so the builder needs a font list laid out the same way. I'll fill drawingGroupBuilder.Groups and Links from the writer's fonts: the first entry four times, every other entry once, with its colour alongside. I still need to confirm that this is what the text-run code in the builder reads.

After all shapes, each note gets a NOTE record. It holds the row, the column, a flags word with 0x0002 set when the note is shown, and the note's object id from GetObjectId. Then comes an empty author string: a zero length, a flag byte and a padding byte. I should check that GetObjectId agrees with the id the OBJ record was built from. Otherwise Excel probably cannot link the NOTE to its text box.

Reading has to work for the round trip as well. The test host's ExcelSetCommentObjId now queues the ids read, and ExcelGetCommentObjId dequeues them in order, so each note's text matches its cell. The test should become a theory over both save formats. It should use two notes on different cells, so that a second shape id and the ordering of TXO and NOTE records are exercised. Both notes' texts need to come back from the binary format. A sheet with only notes and no chart writer is covered too, since the test host returns null for ExcelChartWriter.